The Zoom plugin settings and webhook handling are fragile. Saving a configuration when the previous Client Id or Client Secret is missing can fail instead of warning the user. The warning shown when credentials change pulls its text from the Google Calendar translations. Incoming Zoom events can crash, or attach to the wrong timeline, when more than one timeline carries a matching user id. The Zoom settings and events should behave reliably.

When saving, the code compares the old and new credentials with `previousConfiguration.ClientSecret.Equals(...)` and `ClientId.Equals(...)`. If the stored value is null, that call throws instead of detecting a change. Switching to `!=` on strings gives value comparison and treats null as simply different, so a partial config still reaches the "data will be deleted" confirmation. The translation key is `googleCalendar.saveConfigurationWarning`, which looks copy-pasted. It should be `zoom.saveConfigurationWarning`, and that key probably needs to be added to the translation resources. The English fallback string stays as it is.

In the webhook path, the timeline lookup uses `SingleOrDefault` twice. It throws if two timelines match, or if one timeline has two property values equal to the user id. It also considers timelines from every source. I want `FirstOrDefault` restricted to timelines whose `Source?.Name` equals `TimelineSourceName`, with `Any` over the property values, so unrelated timelines from other plugins can't be picked up. I still need to confirm `TimelineSourceName` matches the name used when Zoom timelines are created. Tests should cover a null previous secret, duplicate matches, and a non-Zoom timeline carrying the same id.